After a transcendence succeeds, pressing the bag's Back button should close the result and the transcendence panel together with their popup-stack entries. Today leftover entries can remain, so Escape stops working and no longer closes the bag afterwards. The wanted outcome is that Back leaves nothing behind and Escape closes the bag again.

In UI_CharManagement's close handling for the TRANSCENDENCE and TRANSCENDENCE_RESULT tabs, the code pops one stack entry, and only when the tab is the result and the top of UI_POPUP_STACK is TRANSCENDENCE_RESULT. After that it calls CloseEvent on panel_transcendence. The select popup and the option-kind entry are not popped, so they can sit on SupportManager's stack after the panel is gone. The escape key probably only comes back on through the result's ClosePopup, so on some paths it stays off.

My fix pops every transcendence entry off the top of the stack (select popup, transcendence, result) in a loop, using a small predicate that checks the popup state. I keep the top-only check and don't search deeper, so unrelated entries underneath are not touched. I call CloseUI(1) instead of CloseUI(0), and I still need to confirm what that argument means in SupportManager. After the loop I call panel_transcendenceResult.ClosePopup directly, so the escape key is turned back on even if the result had no entry left on the stack. The test extends TranscendARing: click Btn_Back, check that the result and Group_Transcendence are inactive while the inventory stays active, then press Escape and check that the inventory closes.